The test scene helpers can't yet build the pieces a scripted AI route needs. There is no quick way to set up a chain of waypoints that pass an aircraft on to the next one and signal when they are reached. There is also no route-following flier prefab, and no sleeping group of AIs that wakes while the player is inside its area. Without these, tests can't check that a flier follows and banks toward its route, that reaching a waypoint switches on what it names, or that grouped gunners wake and then sleep again as the player passes.

The static Scenes class already builds prefabs and scene objects for tests. The last one before this point sets up a fixed-wing root with a moveDirection of 150 forward. Nothing builds an AI_Waypoint, a flier meant to take a waypoint target, or an AI_Group_Manager. I want three helpers. AIWaypoint makes a trigger box of 300 on each side, sets nextWP and notifyThisGO, and returns the component. Flier registers a prefab tagged "AI" on layer 13 with a kinematic Rigidbody, a CharacterController and an AI_FixedWing_Aircraft with an empty follow tag, terrain mask 1 << 8, minAGL 300 and speeds of 200. AIGroup parents its members under a trigger box of the given size and adds the manager.

The waypoint and the group are each built while inactive, and their fields are set before they are switched back on. That matters because Awake and OnEnable probably read nextWP, notifyThisGO or the children as soon as the object is active. If I added the component to a live object, those methods would run against empty fields. For the same reason, the members must be reparented under the group before AI_Group_Manager is added, so that it can find and deactivate them. The flier's tag and layer must match what the waypoint trigger filters on, which the summary gives as tag "AI" and layer 13. The waypoint's parent may be null, as in the test.

The tests should check the following. After a SetTarget to WP1, the trucks behind EnableWhenAI_WP_reached stay off after one frame and are on after about 16 seconds. WP2 becomes active, and the wing's tTarget is WP2. A few seconds later the wing banks below -10 degrees, and x has grown. For the group, the gunner sleeps until the approaching player enters, then wakes with the player as myTarget, sleeps again after the player leaves, and no errors are logged.